The code that reads the zone list and each zone's level file is locked inside the level-scene builder. It only exposes a scene-to-challenge map, which drops every other field and loses file order. Other scene-building code needs the same level entries in their original order, with all their fields. It should not have to repeat the file-walking. Levels should still register exactly as they do today.

Right now LevelScenes.LevelsAndChallenges parses Zones.json, then loads Levels/<ZoneJson> for each zone. From those entries it builds a Dictionary<string, string> that maps LevelScene to Challenge, using empty for null. Register loops over that dictionary to register one BuildLevel per scene. The dictionary is the limiting part. It keeps only two fields, it gives no promised order, and a repeated scene name silently overwrites the earlier challenge. I want a general enumerator in SceneKit that yields each raw JSONNode entry in file order, zone by zone. Any builder can then read whatever fields it needs. Register will pull LevelScene and Challenge from each node itself and keep the same "?? empty" fallback. A dictionary-shaped helper in SceneKit would carry over the same lossy shape, so I am not doing that. With the dictionary gone, the System.Collections.Generic import goes too. SceneKit needs SimpleJSON.

One behavioural edge: if two zone files list the same scene, Register will now call EngineHost.RegisterScene twice instead of once. What that does depends on EngineHost. It probably overwrites, but I still need to check. LevelsAndChallenges was public, so I also need to search for other callers before removing it. A test should confirm that every scene from the level files still registers with the right challenge, that an entry with no Challenge gets "", and that the enumerator yields entries in zone-then-file order.